The media-controls integration works, but the code reads worse than it should. The WinRT runtime class names are written out as string literals in several places inside SystemMediaControls, apart from the interface IDs they belong with. The thumbnail code calls its random access stream `placed`, which means nothing. A comment says a cast drops the fraction from the position, but the position already arrives as whole seconds. Some comments name delegate types that don't exist. I want the code tidied so it says what it does, with no change in behaviour.

Right now SystemMediaControls passes raw strings to the native helpers. "Windows.Media.SystemMediaTransportControls" and "Windows.Storage.Streams.RandomAccessStreamReference" go to GetActivationFactory. "Windows.Media.SystemMediaTransportControlsTimelineProperties" and "Windows.Storage.Streams.InMemoryRandomAccessStream" go to ActivateInstance. The interface IDs for those same calls already come from SystemMediaNativeMethods, such as SystemMediaTransportControlsInteropId, RandomAccessStreamReferenceStaticsId and StreamId. So each GetActivationFactory call is half a named member and half a literal. A typo in one of the literals would only show up at runtime, when the activation fails. I will put the four class names in SystemMediaNativeMethods as named constants next to the IDs and use those here. That means SystemMediaNativeMethods needs the new members. I prefer this to a private set of strings in SystemMediaControls because the interop declarations already live in SystemMediaNativeMethods, and the class names belong with them.

In the thumbnail path, the object cast to IRandomAccessStream is held in a local called `placed`. Its only use is to Seek(0) before CreateFromStream reads from the start, and then it is released. I will rename it `randomAccessStream`. The try/finally with Marshal.ReleaseComObject stays as it is, and so does the QueryInterface on randomAccessId before it. The order of the Seek and the release does not change.

The timeline code takes position as Math.Min((Int64)state.PositionSeconds, length), and the comment above it says the cast drops the fraction. The state builder in NowPlaying assigns PositionSeconds = (int)position, so by the time the value gets here it is probably already an int. The flooring happens there, not here. The Int64 cast is just a widening conversion, so I will remove it and let Math.Min widen the value. I will also change the comment to say the position comes in already floored. The behaviour I have to keep is unchanged. The position is floored, 61.9 s still shows as 61, and it is clamped to length. When there is no length, because the state is not Ready, there is no track, or LengthSeconds is 0, the position is 0. The timeline key still changes only when the whole second changes.

Related tidying elsewhere belongs with this. The comments on the two handler delegates name MediaControls, and one of them names MediaButtonPressedEventArgs. They should name SystemMediaTransportControls, and that one SystemMediaTransportControlsButtonPressedEventArgs. In NowPlaying, a local that holds the player position is called `length`, so it becomes `position`. The (Guid?)null cast is redundant, and so are the (uint) casts on CoverSize, which is probably already declared as uint. I need to confirm the type of CoverSize before I remove those casts, or the MagickGeometry constructor overload could change.

None of this should change anything observable, so any test should check that things still work the same way. Each of the four constants must equal the exact runtime class name it replaces. A test of the timeline calculation should pin down three cases: a fractional source position reports the floored whole second, a position past the end is clamped to length, and a zero or missing length gives 0. A cover thumbnail should still come through, which shows the stream is still rewound before CreateFromStream.